The game state classes reach every manager through the long generic form, such as UnitySingletonPersistent<UIManager>.Instance or UnitySingletonPersistent<PlayerManager>.Instance. The retry, confirm, play-level and success cutscene states repeat it dozens of times, so expressions like the retry message resize and the score tally are hard to read and easy to get wrong. I want these states to use the managers' own names to reach their instances, the way you'd expect to write it. Gameplay, dialog layout, sounds and scoring must not change at all. This is a readability cleanup only.

Right now the retry state goes through UnitySingletonPersistent<UIManager>.Instance every time it touches UI. It does this to show uiBlack and dialogRetry, to shrink the dialog to 0.01 scale, to localize the message, to measure Retry_MessageText with ForceMeshUpdate and renderedHeight, and to resize BackgroundMiddle. SoundManager is reached the same way for the slide and fail sounds, and PlayerManager the same way in RefreshScoreData, which reads time left, length, the three frog pickup counters, candy, and the two kill counters. The logic is fine. The problem is the noise. A single sizeDelta assignment carries the generic wrapper twice, and the grow animation repeats it for both the x and y axes.

The cleanup I want is to write UIManager.Instance, SoundManager.Instance and PlayerManager.Instance directly. In C#, a static member declared on a generic base class can be reached through a derived type's name. If each manager is declared as deriving from UnitySingletonPersistent of itself, then UIManager.Instance resolves to exactly the same static property. That is probably how the managers are declared, but I still need to confirm it for every manager involved. The sibling states also use LevelManager, ConfigManager and AnalyticsManager, so those need the same check.

There is a more ambitious option: add a dedicated static Instance to each manager, or put the states behind some kind of service locator. I'm not doing that. A new property could diverge from the base class's lifetime handling, such as persistence across scenes and duplicate destruction, and that is exactly what I don't want to touch in a readability pass. Routing through the inherited member keeps one implementation of the singleton, so the shorter spelling means exactly what the longer one did.

One edge case needs care. If any manager declares its own member named Instance, for example with new or through a separate static field, then X.Instance would bind to that member instead of the base one and could behave differently. I need to grep for that before relying on the substitution. If a manager doesn't derive from the generic base at all, the short form won't compile, which at least fails loudly. Beyond that, the evaluation order and the number of property reads stay the same. The retry grow animation still adds animationSpeed to the x and y scale, clamps at 1, turns off windowAnimationTimer and plays the fail sound once. The minimum message height of 100 and the -100 anchored position are untouched.

This can't be done in one file alone. The same pattern runs through GameStatePlayLevel, GameStateConfirm and GameStateCutSceneSuccess, and probably other states and scripts too. They should all be converted in the same pass so the codebase doesn't end up with two spellings for one thing. I'll do a project-wide search for UnitySingletonPersistent< outside the base class's own definition and convert each use. Type declarations that inherit from the base class must stay as they are.

As for verification, the project compiling cleanly is the first gate, and it catches any manager that lacks the inherited member. Behaviour should then be pinned by checks that the retry dialog still animates from small to full scale and sizes its middle band from the rendered text height. RefreshScoreData should still produce the same weighted totals for a fixed set of PlayerManager values. The play-level state should still hide the toolbar sub-elements on entry, and the confirm dialog should still lay itself out and play its sound.